The container tests keep their own private helpers for building a std.aa from a C# string and for reading one back as text. The string tests already have equivalent helpers, but those are private. Having two copies of the same marshalling code means a fix or change to how test strings are made or read has to happen in two places, and the two can drift apart. I want the container tests to build and read strings exactly the way the string tests do, with one shared implementation. The container tests should go on checking the same things.

ContainerTests currently declares two private static helpers. Str turns a managed string into a std.aa: it marshals the text to an ANSI buffer with Marshal.StringToHGlobalAnsi, passes it to Module1.bmv to build the string, then frees the buffer. Text reads a std.aa* back through Module1.bmx. StringTests has Make and Text doing the same job. Its comment calls Make a std.aa made from text by the module's own import, but both of its helpers are private, so no other test class can use them.

The problem is not only duplication. These helpers are the trust boundary for every test that checks string contents. If the way std.aa is built or read ever changes, for example a different constructor import or a different accessor, the two copies could disagree. A container test could then pass or fail for reasons unrelated to the container. One shared helper removes that risk.

Both copies are small, so I could keep either one. Moving them into a new shared utility class would be the tidier layout, but it also means a new file and an extra name for readers to learn. Widening StringTests.Make and StringTests.Text from private to internal is the smallest step. Both test classes are in the same assembly, so internal is enough and nothing has to become public. StringTests is the natural owner because it already tests these helpers' underlying imports directly. The cost is that ContainerTests now depends on another test class, which is acceptable for helpers at this level.

At each call site in ContainerTests, Str becomes StringTests.Make and Text becomes StringTests.Text. That covers the key strings in StrMap's node values and the list sources passed to Module1.aua. It also covers the checks after Module1.bnn appends '!', the forward and backward iteration over the string map, and the lower-bound keys passed to Module1.bep. Ownership does not change: the sources and keys are still destroyed with Module1.bmw after use, exactly as now. Make returns the std.aa by value just as Str did, so those destroy calls still pair up one-to-one.

The tree destructors (aiw and its siblings) in the module are being simplified in the same piece of work. _Tidy now erases, frees the head and runs the base destructor. It no longer resets the head's links to itself or zeroes _Mysize first. None of the container tests I am touching look at a tree after destroying it, but that is worth confirming when I rerun them. Any test that inspects _Head links or _Mysize after teardown would now see stale values.

No new test is needed, because behaviour is unchanged. The existing assertions must hold as they are. The list of copied words must equal the input words, and the appended source must read as the last word plus "!" while the node's copy stays intact. Iterating the string map must give "apple1", "banana2", "cherry3" forward and the reverse order backward. Every lower-bound key must land on its expected node. If all of ContainerTests and StringTests pass after the switch, the shared helpers are doing the same work as the copies they replace.